The `SetModification` method on the modification card is hard to follow. Its locals carry names like `flag`, `flag2`, `flag3`, `modification2` and `num` through `num5`, so a reader has to trace every assignment to learn what each one means. This makes it risky to touch the card's owned, installed and same-group logic or its stat-bar previews. I want the method to read clearly, with local names that say what each value is. What the card shows must stay exactly the same: prices, buttons, stat bars, percentage labels, the stage badge and the debug logging.

The method works out a few facts and then drives the UI from them. `flag2` is whether the current vehicle owns the modification. `flag3` is whether it is owned and also installed. `flag` is set when another modification in the same group, one that is not `ModificationGroup.NONE`, is held with status 1 and has a higher id than this one. `modification2` is that group item, found by scanning the vehicle's `modifications` array. If several entries match, the last one wins. `num` through `num4` start as the vehicle's total power, grip, weight and strength. `num5` is the projected power used for the stage badge.

None of this is wrong, but the names hide the meaning. The comments already carry most of the explanation, and a reader has to keep mapping `num3` to weight or `flag` to "outranked". The fix is to name each local after what it holds. I plan to use `owned`, `installed`, `outrankedInGroup`, `installedInGroup`, `totalPower`, `totalGrip`, `totalWeight`, `totalStrength` and `newTotalPower`. With those names the comments and the code say the same thing.

One wrinkle matters for naming. The four totals are reassigned inside the non-installed branch when a group item exists. There they become the `TotalPowerExcluded`-style values that leave out the item being replaced. So "total" has to keep meaning "the baseline the preview starts from", not strictly the vehicle's current total. The comment just above that block already says this, so the name `totalGrip` still reads correctly in both `Debug.Log("Current grip: " ...)` calls. I am not splitting these into separate "current" and "baseline" variables. That would change the structure of the method and risk a change in which value feeds the bars set earlier.

I also notice that `newPower.value` recomputes the projected power inline instead of reusing `num5`. Folding it into the new local is tempting, but I am leaving the expression alone so the floating-point result stays the same. This pass is a rename only. No conditions, constants or ordering change, and the log strings stay as they are.

Everything touched is local to `SetModification`, so no callers or serialized fields are affected. Unity inspector bindings only see fields, and none of those are renamed. Similar local renames elsewhere in the project, such as the XP running total in the results screen, are independent and need no coordination with this file. I still need to check that nothing in this file uses reflection or string lookups on these names. That is very unlikely for locals.

A test should show that the card's output is unchanged across the main cases:
- an unowned modification shows prices and additions with the projected bars;
- an owned but not installed one hides all price elements and shows Install;
- an installed one shows zeroed new-value bars;
- an item outranked by a higher-id group member also shows zeroed bars;
- an item that would replace a lower-id group member previews from the excluded totals;
- an item in the NONE group ignores other items in that group.

The stage badge should appear only when `Vehicle.GetStage` of the projected power is above the current `Stage`. It should show that stage number.